Cantilever slabs are loaded wrongly in the calculation. A cantilever slab setting points to a slab and to a tip beam. The calculation treats the slab reference as if it were the number of a floor load, so the cantilever gets whatever load happens to share that number. It also asks for the tip beam's load using the slab reference. Snow is affected too: whether a cantilever slab takes snow is decided from the wrong load. I want each cantilever to carry its own slab's floor load, skip snow when that load takes no snow, and carry its real tip beam, so that cantilever beam results can be trusted.

In loadCantiSlab, listSlabSet(idSlab).dati(4) is used three ways. It indexes listLoad for the snow check on dati(7). It is passed to loadOneSlab as the load. It is passed to loadSubBeam for the tip beam. But dati(4) is the index of the slab in listSlab, not a load number. The floor load belongs to the slab as listSlab(...).loadIndex. The tip beam is stored separately in dati(7) of the slab set. So all three uses are wrong, and they only look right when the slab number happens to equal a usable load number.

I'll resolve the load once at the top, as listSlab(listSlabSet(idSlab).dati(4)).loadIndex. That one value then drives the snow early exit and the call to loadOneSlab. The two loadSubBeam calls, one in the dir <= 2 branch and one in the other branch, should take dati(7) instead of dati(4). I prefer reading the slab's loadIndex over keeping a separate load reference on the slab set. The slab already owns its load, and a copy could drift from it.

The existing guard that only checks snow when the load index is greater than 0 stays, now applied to the resolved load. I still need to look at what happens when dati(4) is 0 or unset. The lookup into listSlab runs before any guard, so index 0 must be valid there, probably as an empty entry. I should also check that loadSubBeam treats a tip beam index of 0 as "no beam" and does not fail. Other callers that read dati(4) of a cantilever slab set may share the same mix-up and deserve a look.

The test should build a model with a cantilever slab set whose slab index differs from its load number. Its slab uses a load that takes no snow, and the set is placed on the floors. It should then pin down three things. The cantilever's snow result in resf(4) is exactly zero. Its long-term result resf(0) is larger than in the same model without the cantilever slab set. And the calculation finishes cleanly, with any error box answered so the test cannot hang.